The person object has no way to report, as simple name/value text, whether the person may act as base supervisor. Decision validation rules that check a person's rules by name need this, so they can ask for the PERMITE_SUPERVISAO value as "True" or "False" and get a correct answer.

BOPessoa already exposes the person's rules through the Regras property, a SortedDictionary keyed by rule code that returns Nothing when CodPessoa has no value. A caller that wants only a yes/no answer under a name has to load that structure and know the rule code. I want a small, read-only, name-to-text view keyed by "PERMITE_SUPERVISAO". It goes through BOEscalaRegra.CacheRegrasPessoas(CodPessoa) so it does not trigger the loading that Regras does, and it checks whether any entry's CodEscalasRegras equals BOEscalaRegra.PodeFazerSupervisãoBase. I keep it Protected Friend because it is for use inside the assembly, not a public API.

If the cache returns Nothing, the value must be "False" and nothing should throw. A null CodEscalasRegras counts as 0 and so does not match. The text comes from Boolean.ToString, so it is "True" or "False". Whatever reads this entry by name still needs a look to confirm it matches on exactly that key and casing. A test should check all three cases: the rule present, the rule absent, and no cached rules.